Putting one of these key rows into a dictionary or hash set throws a NullReferenceException whenever any of its string key fields (Usuario, Tipodat, Letnif, Coddni, Codctr, Letnifa, Coddnia, Codctra, Codimp) is null. Rows with partially filled keys are normal, and equality already treats two null keys as equal. Hashing should accept null key strings so such rows can be stored and looked up like any other.

GetHashCode folds Ejerano, nine string key fields and Numsec into a running value using multiplier 31. Each string is hashed by calling GetHashCode on it directly, so any null string throws. An existing comment says key strings must be set before the row goes into a hashed collection. The new comment I'm writing rests on Equals treating null keys as equal, which I still need to confirm in Equals. If that holds, GetHashCode is currently stricter than equality and breaks on rows the rest of the class accepts.

The fix is to give a null string a fixed contribution of 0 at each step and keep the same fold and order. That way equal rows, including ones with nulls in the same places, still get equal hashes. I don't want to skip null fields, because the result would then depend on which fields are missing, and that change would ripple into the positions of every later field. I also don't want to require callers to fill the keys first, because that restriction is the very thing being removed, so the old warning comment goes too. Ejerano and Numsec stay as they are; I think they are value types, but that needs checking. A test should build two rows with nulls in the same key fields, assert Equals is true, assert GetHashCode matches without throwing, and confirm the row can be added to and found in a HashSet.